The command-line tool crashes with an unhandled exception when `--platform` gets a value that is not a RuntimePlatform name. It also silently accepts platforms it cannot handle. It should accept only LinuxPlayer or Android. Anything else should give a clear error message and a non-zero exit code instead of a stack trace or undefined behaviour.

Right now the argument loop handles `--platform` with `Enum.Parse` on `RuntimePlatform`, ignoring case. A typo throws ArgumentException out of Main. A valid enum name for a platform the tool cannot handle goes through unchecked. I want to replace the parse with `Enum.TryParse` (still ignoring case) and reject anything that is not LinuxPlayer or Android. On rejection it writes a message naming the bad value to stderr and returns 2 right away. Catching the exception around `Enum.Parse` would also work, but TryParse is cleaner and lets the allow-list check sit in the same condition.

One edge case is that TryParse also takes numeric strings. Those still have to pass the LinuxPlayer/Android check, so they get rejected unless they map to one of those two. I should check that Main returns int, so that `return 2` works and other callers expect that code. Tests should cover "android" in lowercase being accepted, "Windows" giving exit code 2 plus the message, and garbage input giving 2 with no exception.